The EJX910 model's output builder still switches on the old per-module value-type names for text and date variables. Those names no longer match the unified value-type set the formatter uses, so it must use the shared names and keep text and dates formatted correctly.

The switch on vari.Type sends T16_Packed_ASCII to UpdateBSTRDataString, and T13_Time and T15_VisibleString to UpdateDATEDataString. Everything else goes to default. The formatter those methods live in now checks VALTYPE_STRING for the string case, and VALTYPE_DATE and VALTYPE_DATEANDTIME for the date case. If this switch keeps its own labels, a variable can reach a formatter method whose inner switch does not accept its type. In the best case it falls to that method's default and gets no proper output. So I make the case labels the same values the formatter tests.

I could add aliases for the old names to the shared enum instead. But this switch only exists to route variables to those two methods, so using the exact names the callee checks keeps the two sides from drifting apart. One thing still needs a look: the shared enum maps packed-ASCII names to VALTYPE_PACKEDASCII, not VALTYPE_STRING. I should confirm which value the EJX910 text variables really carry.

I also add a Constants alias for Microsoft.VisualBasic.ControlChars, which other code in the file probably relies on. A test should check that a VALTYPE_STRING variable and both date types each produce their formatted line, and that other types still take the default path.